The test helpers and the licence tests each work out the cached licence file's location on their own. The test host does it twice, once in NewDocument and once in its wait loop, and LicenseTests keeps a private copy. The location should be defined in one place that every test uses, so that the tests cannot drift apart if the file name or the lookup ever changes.

Right now NewDocument deletes the file at Misc.GetLocalPath(new LicenseVM().FileName). The panel-start wait loop checks File.Exists(Misc.GetLocalPath(vm.LicenseVM.FileName)). LicenseTests has its own private static LicensePath built the same way and uses it to write a refused licence and to assert the file is absent. These are three copies of one path. The loop also reads the name from the live view model and not from a fresh LicenseVM. That only gives the same path if FileName does not depend on instance state, which probably holds but is worth confirming.

I'll put a public static readonly LicensePath on TestHost, computed once from a new LicenseVM. NewDocument and the wait loop will use it. LicenseTests will drop its field and its now-unused ViewModels.Controls using, and refer to TestHost.LicensePath instead. Building a LicenseVM in a static initializer was already done in LicenseTests, so moving it should not add a new side effect. No behaviour should change: the existing licence tests should still pass, and they cover both the deletion in NewDocument and the cache check.